The manager window's menus currently have two problems. Movement windows whose names end in _Dmv open with no movement rule, so the window does not know which movement to perform. The consumer-unit window needs to turn on or turn off, and the equipment windows need to install, remove or replace. Separately, the structures, protections and mutual-use windows of a notable point show up as standalone menu entries, although they edit rows of their owner's record. The menu should offer each movement as its own choice and should leave out those owner-bound windows.

Today Add_Menu walks the given types and skips only those that have neither a constructor taking Call_Forms nor a parameterless one. Every other type gets one ToolStripMenuItem. Its Tag is the type and its Click handler calls Open_Form with the sender, the route and the direct flag. Open_Form builds a Call_Forms with the two list-method names and nothing else, so Rule_Mov is always left at its default. A _Dmv movement window opened this way has no rule to act on. The loop also has no way to exclude a type that does have a usable constructor. That is why Frm_Cadastro_Ponto_Notavel_Estruturas, _Protecoes and _Usuo_Mutuo land in the menu beside their owner.

For the owner-bound windows, I keep a read-only array of their type names in the class and add an OrElse test on lType.Name to the existing skip condition. In VB, AndAlso binds tighter than OrElse, so the constructor pair still groups together and the name check is a separate reason to skip. Matching on the name is a little fragile if a class is renamed, but it fits how the prefix and suffix handling already works on lType.Name. These windows are meant to open from Frm_Cadastro_Ponto_Notavel's toolbar. I still need to confirm that the toolbar actually opens them, or they become unreachable.

For the movement rule, I could make the user pick the movement inside the window. That would change every _Dmv form, though, and Call_Forms already carries Rule_Mov for this purpose. So I keep one menu item per window and hang one sub-item per rule under it. Types that do not end in _Dmv get a single empty rule, and so does Frm_Movimento_Controle_Dmv, because it does not perform a single movement. In both cases the handler attaches to the item itself, as it does now. Frm_Movimento_Un_Consumidor_Dmv gets the turn-on and turn-off rules. Every other _Dmv window gets install, remove and replace. Each sub-item's caption is the rule text passed through Get_First_ToUpper.

Open_Form gains an optional rule parameter that defaults to an empty string and is copied into Rule_Mov. Existing callers keep compiling and behave as before. The sub-item handlers pass lTsmi_Item rather than the sender. The route probably reads the Tag to find the type, and the Tag lives only on the parent item. The lambda captures lstr_Regra, the For Each loop variable. In VB this is a fresh variable on each iteration, so each sub-item keeps its own rule. A _Dmv parent item gets no handler of its own, so clicking it only opens its submenu.

Elsewhere I need to check a few things. Call_Forms must expose a writable Rule_Mov. The CO_Rule_Mov_Un_Consumer_Turn_On/Off and CO_Rule_Mov_Eq_Install/Remove/Replace constants and Get_First_ToUpper must be reachable from this class. Array.Contains on a String() needs System.Linq. The movement windows must actually read Rule_Mov from the Call_Forms they receive, and the routes that receive lCall_Forms should pass it through unchanged.

A test should check three things. The three owner-bound windows are absent from the menu while their owner is present. The consumer-unit window has exactly two sub-items and the equipment windows have three, with the expected captions. Frm_Movimento_Controle_Dmv and the non-_Dmv windows have no sub-items. Clicking a sub-item should produce a Call_Forms whose Rule_Mov equals that sub-item's rule, with the route receiving the parent item. A plain item should still yield an empty Rule_Mov.